When the ad catalog has no default entry, resolving the ad time interval or ad time value throws a null reference. This happens whenever the player's specific ad entry lacks the threshold. It should fall back quietly so ad timing keeps working without a default entry.

Right now the ad timing code resolves "ad_time_interval" and "ad_time_value" in two steps. It first asks adCatalogEntry whether it has a threshold for m_player.Experience.Level. If it doesn't, the else-if calls HasThresholdValue on m_defaultAdCatalogEntry without checking it. When no default entry is configured, that field is probably null, so the fallback branch throws instead of skipping.

The smallest fix is to null-check m_defaultAdCatalogEntry inside each else-if. With that check, a missing default works the same as a default that lacks the key, and adTimeInterval and adTimeValue keep whatever they held before. I could guard the whole block or substitute an empty default entry. But the per-branch check keeps the existing fallback order and doesn't add a new object. A test should leave the default entry null while the specific entry lacks each key. It should then confirm nothing throws and that both values keep their prior values.